The GPO parser throws whenever a spawner, control point or position block is the last thing in the file with no blank line after it. It also silently drops the line right after a combat area section. Such files should parse completely. Tests need a way to feed custom GPO text.

Right now the test helpers `writeModDir` and `parse` always write the fixed `Gpo` string into GamePlayObjects.con. That makes it impossible to write a test for a file that ends mid-block, or for a control point that follows a combat area. In `parseGPO`, the do-while loops that gather a block call `gpoFile.ReadLine()` and then `line.ToLowerInvariant()`, so end of file throws on null. The combat area reader's func stops on the first line that is not a combat-area line. That line is then lost, because the outer loop reads the next line before anything processes it.

I'll make a null read count as a blank line. The line that ends a combat area section gets handed back to the outer loop through a lookahead variable, which is cleared on each pass, instead of re-reading or rewinding the stream. The doc comment on `parseGPO` needs updating to match.

For the helpers, an optional `gpo` parameter defaulting to `Gpo` keeps existing callers unchanged. With it, tests can pin down three cases:
- a spawner asset at end of file;
- a control point whose absolute position is the final line;
- a control point with its team read right after a combat area.